Two of the game's biggest moments have no coverage in the engine-level test suite: dying and retrying, and the end credits. Nothing currently checks that when the human falls while the dragon is still a baby, the death music plays, the game over menu opens and time freezes once the retry prompt shows. Nothing checks that confirming then revives both heroes at the last checkpoint, runs the scene's retry events, and brings time and input back. Likewise, nothing checks that the story's final event rolls the credits behind a fade with input off and then returns to the frontend. These flows should be covered end to end.

This test class already drives whole flows through the real components, such as pausing and unpausing. It builds objects by hand with the Child, Set, Make and Run helpers and checks posted Fabric events. What it does not cover is game over, retry and the end credits. Those flows touch the most systems at once: camera, music, menus, time scale, checkpoints, input and scene transitions. A regression in any one of them would break the player's way forward, so I want two flow tests that assert the player-visible outcome at each step.

For game over, the retry path probably reaches into the camera controller to reset the exploration cameras. I can't rely on that tolerating a missing rig, so I'll add a CameraRig helper that builds the boot prefab's shape. It has a DragonCameraController holding an ExplorationCamera with a Cinemachine brain, human and dragon virtual cameras with confiners, a take-off camera, a level bounds variable and an audio listener, plus flight and UI cameras. The rig stays inactive while its fields are wired so Awake sees a complete setup, and is activated at the end. That means adding the Cinemachine using. I also need UnityEngine.SceneManagement to register the exploration build scene.

The game over test spawns the heroes at the camp checkpoint, which is set in playerProgress. The death music is a MusicEventTrigger for "Music/Death" assigned to m_deathMusicTrigger. The menu root is a MenuManager with a GameOverMenu child. That child's animator has a Close trigger and a "gameover_out" clip, and its InputBarButton retry button has text and a glyph. To check that the scene's retry hooks fire, an OnGameOverRetryEventTrigger activates a hidden gate through an ActivateEvent. I then move the human away from spawn and deal lethal effect damage. I assert knocked-out, the death music, and that the menu is current. I send the fade-in and retry-visible animation messages myself, because no real clip plays them here. I assert that time scale is 0, the human is still down and the gate is still hidden. Then I press and release Confirm. After that the menu should close within a bounded number of frames, the human should be up and back at the origin, the gate should be active, time scale should be 1 and input should be enabled. Checking position against the checkpoint, not just the knocked-out flag, separates a real revive-at-checkpoint from an in-place revive.

For the credits, the fade and loading profiles come from SceneTests.Profile, which is private. I'll make it internal rather than copy it, so both tests build profiles the same way. The credits prefab is an animator with Roll and End states, built through the host's AnimatorControllerAsset. EndCreditsGoToFrontEndBehaviour sits on End, and TriggerEndCreditsEvent holds the prefab.

When the event triggers, the test expects the credits state, a running transition and input off. I again drive the fade's animation events by hand. After Idle the credits clone should exist. After Finished the transition should end, input should stay off and the game should remain in credits. The tricky bit is that input must not come back when the fade opens.

Finally, once the animator reaches End, the next scene should become Frontend, with the game in Loading and the HUD transitioning again. Every open-ended wait is a bounded RunUntil that reports Rig.Errors, so a hang or exception fails with context instead of timing out silently.